When the Hive metadata export reads view definitions and one view's SHOW CREATE fails, every view text read before the failure is dropped, so the export ends up with no queries at all. Impala already keeps the views read before the failing one. Hive should behave the same way, so that one unreadable view does not discard the definitions that were read successfully.

In HiveMetadataJSONExport's query export, the list that collects view texts is created inside the try block. It is handed to exportMetadataModel.appendQueries only after the loop over views finishes. When executeQuery throws for one view, control jumps to the catch, appendQueries is never reached, and the texts already gathered are lost. My fix is to declare the ArrayList before the try and to move the appendQueries call after the try/catch/finally. The call then runs whether or not a view failed. The list holds exactly the views read up to the failure. If nothing was read, it simply appends an empty list. The alternative would be a separate try around each view's read. That would keep going past the bad view, which is a change in behaviour. I'm not making that change here, because I want Hive to match Impala.

For the test, I'm extending the existing Impala case into an "Impala or Hive" case. I add a HiveExport subclass that exposes exportQueries. I run it against the same FakeDb, with the query for `sales`.`v2` set to fail, using the dbvhive vendor. It should assert that exactly one query survives.